The unit-conversion record that the pile and soil modules use sits inside the main module. Its fields have terse names like g, S and fc, so readers have to guess what each factor means. This makes conversion code such as the TCP-based rock Qu paths hard to check. We want the conversion type to stand on its own with descriptive field names. Every caller should compute exactly the same numbers as before in every unit system.

In this module, the two TCP-based Qu paths do the same thing when MyI.UnitSystem is above 1. Each declares a local MyC of type ModMain.UnitConversion from ModMain.DetermineUnitConvertor(MyI.UnitSystem, 1). It then scales dt by MyC.g, sets ConvRealToMetric to 1 / MyC.S, and multiplies QuResult by MyC.S before Qun_FromTCP may recompute it. Once the type moves out of ModMain and its fields are renamed, these declarations and field reads stop compiling. The same break shows up in the drilled-pile, design-code and soils modules, which read .S, .g and .fc on UnitConvert entries and on DetermineUnitConvertor results. Those all need the same update. DetermineUnitConvertor itself stays in ModMain, so the calls don't change.

I could keep a ModMain alias or add old-name pass-through properties to shrink the edit. That would leave two names for every factor, which is the ambiguity this change is meant to remove, so I'll update every caller directly. The arithmetic must stay identical: g maps to Gravity and S to SectionModulus here, and elsewhere fc maps to DensityFactor. The comments above both blocks still mention MyC.g and MyC.S and probably deserve a refresh. A test should pin the QuResult and dt values for unit system 1 and for a system above 1, with ForceQUfromSoils both true and false, and match them to the current outputs.